When `Save(Stream, String)` writes over an existing file that is longer than the stream's contents, the old trailing bytes stay at the end of the file and corrupt the output. Saving should replace the file completely, so the result matches the stream exactly.

Right now `Save` opens the target with `File.OpenWrite`. That call positions at the start of an existing file but does not shrink it. Next, the method rewinds `StreamFile` to position 0 and copies it through an 8192-byte buffer. If the new content is shorter than what was on disk, the tail of the old file survives past the new data. The doc comment even states this as the behaviour. For a method that claims to save a stream into a file, that is almost never what a caller wants.

Switching to `File.Create` fixes the cause. It creates the file or truncates an existing one to zero length, and it still opens it for writing. The copy loop stays as it is. A manual `SetLength` call after writing would work too, but it adds a step for no gain. The doc comment needs updating to describe truncation.

A test should save a short stream over a longer existing file and assert that the resulting length and bytes equal the stream exactly. It should also check that a new file and an empty stream produce the expected output.